The cancelled-read check in the report client tests builds its delegate through an odd lazy null-coalescing assignment on a local declared up front. That makes a simple "pre-cancelled token throws" check hard to read. It should state its intent directly, with the same behaviour.

In the test block, an `Action cancelled` local is declared as null. Inside the `using` over a `CancellationTokenSource`, the code calls `source.Cancel()` and then passes `cancelled ?? (cancelled = () => client.Matches(source.Token))` to `Throws<OperationCanceledException>`. The null check always takes the assignment branch, because the local is never set before that point. So the caching does nothing except add noise and a variable that lives outside the scope of the source it captures. I'll pass the lambda inline and drop the local. That keeps the captured `source.Token` inside the `using` and matches how the nearby `Throws<ArgumentException>` call is written.

Behaviour stays the same. The token is cancelled before the call, `client.Matches` should throw `OperationCanceledException`, and `checks++` still counts one check. The test should keep pinning down that an already-cancelled token makes the matches read throw rather than reach the network. This is part of a wider naming and readability cleanup, so nothing else in the test needs to change.